The 591 paths in the app view model use a different vocabulary from the rest of the project. They use one name for the 591 sale portal, while the creation path builds its identity under another name. They also use draft-state names (Submitting, AwaitingPhotos) that no longer match the states the planner and journal use. Connect, backfill selection, the verify and photo checks, and the existing-listing comparison should all use the same portal and state names as the code that creates and records plans. Otherwise the project does not build, or plans never match these checks.

This part of the view model guards several 591 flows. The connect continuation aborts unless PortalTarget is the 591 portal and the trimmed, lowercased nickname still equals the alias. Capture591BackfillSelection rejects a plan unless its identity portal is 591, its account id equals the alias exactly, and its existing id matches the trimmed on-screen id. On the verify path it also requires the plan to be in one of two in-flight states with an ExternalId. The photo-recheck path narrows further to a single state. The comparison builder returns null unless the target is 591 and there is an existing id. All of these compare against PropertyPortal.Portal591 and PortalDraftState.Submitting or AwaitingPhotos.

Elsewhere the names have moved. Show591Inventory, Require591Alias, the creation-account fallback, and the field comparison all now check Sale591. The creation entry point builds its PortalIdentity with Sale591 where it used Taoyuan591 before. Completed becomes CreationVerified, Planned becomes Prepared, and the entrustment label maps on General. So the enums probably now define Sale591, Submitted and NeedsReview in place of the names this file uses. Until this file follows, it probably does not compile. Even if both portal names existed, a plan created under one portal name would fail the backfill identity check written against the other.

I'm updating each reference to the names the rest of the code uses rather than adding aliases or mapping helpers. A second name for the same portal is what caused the split. Keeping Portal591 as a synonym would let the two drift apart again. The guard logic itself stays as it is: the same trimming, lowercasing, exact alias match and existing-id check, with only the enum members swapped. Submitting maps to Submitted and AwaitingPhotos maps to NeedsReview. The verify path still accepts both in-flight states and still requires ExternalId. The photo path still narrows to the one awaiting-review state.

The comments around the photo path still say "AwaitingPhotos". They need a look so they describe NeedsReview and don't mislead. I also need to confirm that every stored plan written under the old names reads back under the new members. If state or portal values are persisted as names or slugs, old rows might not parse. The identity slug used in the creation lookup depends on the portal value as well.

Tests should pin down a few things. A plan created through the creation path passes Capture591BackfillSelection when the same alias and existing id are selected. The verify path accepts Submitted and NeedsReview, and rejects both other states and a missing ExternalId. The photo path rejects Submitted. Switching PortalTarget away from Sale591 makes connect throw, and makes the comparison builder return null.